The Excel detail template's public property names have drifted from what the rest of the application expects. Code and bindings that address the class directly use names such as OutputTemplate, ReferenceField1–3, AdviceRecChar and AdviceRecDelimiter, and those no longer resolve. The three advice-record mode flags also announce changes under names that match no property, so bound controls do not refresh when the mode switches.

Please restore the class-level names while keeping the shared template interface contract unchanged. Each mode flag must notify under its own property name. The bank-field refresh must also be usable by other template types in the same assembly.

Right now CommonTemplateExcelDetail names its public properties after the ICommonTemplate members they implement. Examples are OutputTemplateName, TransactionReferenceField1 to 3, AdviceRecordChar and AdviceRecordDelimiter. Anything that goes through the interface is fine with that. Anything that uses the concrete class by name is not. That probably includes form bindings, serialized element names and callers elsewhere in the project, and they expect the shorter class names. The sibling template classes have the same issue with their own historical names, such as DuplicateTxnRef1 and AdviceRecordCharPos. So the pattern I want everywhere is class-specific public names that still map onto the interface members through Implements.

VB makes this cheap. A property can carry any name and still say Implements ICommonTemplate.OutputTemplateName. Code that works against ICommonTemplate keeps compiling and behaves the same. I am not adding wrapper properties or duplicate aliases, because that would give two public names for one backing field and make it unclear which one bindings and serialization should use. A straight rename keeps exactly one public member per field.

While I'm in the advice-record block, the three Boolean setters call OnPropertyChanged with strings that name no property: "IsAdviceRecForEveryRow", "IsAdviceRecAfterEveryChar" and "IsAdviceRecDelimiter". The properties themselves are IsAdviceRecordForEveryRow, IsAdviceRecordAfterChar and IsAdviceRecordDelimited. A binding listening for those properties never hears about the change, so a checkbox or radio button can show a stale mode after another flag clears it. I'll make each string match its property name exactly.

The setters keep their mutual exclusion unchanged. Every-row mode clears both other flags plus the character and the delimiter. After-char mode clears the other two flags and only the delimiter. Delimited mode clears the other two flags and only the character. Those assignments now go through AdviceRecChar and AdviceRecDelimiter, and the comments need the same rename. The clearing is guarded by the `_cur… <> Value` check, so setting a flag to its current value does nothing and the cross-updates cannot recurse endlessly.

Everything in the file that uses the old names follows the rename. That covers the list summary assignment to objCommonList.OutputTemplate and the INDIA/INDONESIA checks in the bank-field adjustment, which read ObjectX.OutputTemplate. It also covers the duplicate-reference check, which builds its filter and picks among seven message codes based on which of ReferenceField1–3 are set. The logic there stays identical; only the identifiers change. RefreshBankFields also goes from Private Shared to Friend Shared. Other template classes in the assembly can then reuse the same bank-field refresh through ICommonTemplate instead of copying it. It stays invisible outside the assembly. I still need to check the UI forms, any XML read/write code and other callers for the old concrete names. The interface names do not move.

Tests should check four things. Setting a value through ICommonTemplate.OutputTemplateName and reading OutputTemplate returns the same value, and the same holds for the reference fields and advice-record char and delimiter. Toggling each advice-record flag raises PropertyChanged with a name that matches a real property, and the other two flags end up False. After-char mode keeps AdviceRecChar but empties AdviceRecDelimiter, and delimited mode does the reverse. The duplicate check still reports the right message code for a template where only some reference fields are set.